The class that registers Teldatra's Dovernnyy Tovarishch is named CustomItemServiceTomilastrustedcomrade. It runs the words together in lowercase, unlike the PascalCase naming of the other custom item services. It should be renamed to proper PascalCase so it reads clearly and is consistent. The mod tests refer to it by name and must keep matching.

The service class is declared as CustomItemServiceTomilastrustedcomrade. Its logger is typed as ISptLogger<CustomItemServiceTomilastrustedcomrade>. The test table in ModTests identifies each service by a string. Its entry for item 698901b7a6cdcf1b0706293a uses the same lowercase-run-together name. Every other name nearby, such as CustomItemServiceToz545Mag or CustomItemServiceAKMNS939LargeMag, capitalises each word, so this one is simply inconsistent. I'll rename it to CustomItemServiceTomilasTrustedComrade, updating the class declaration and its own logger generic together.

The test table keys on the string name, probably matched against the type name somewhere. If I change only the class, the test entry silently stops matching or fails. So I'll change the string in the tuple to the new name and leave the IDs, prices and display name "Teldatra's Dovernnyy Tovarishch" untouched. Any other place that refers to the old class name by text, such as logs or docs, still needs a look. The test should confirm the service type is found under the new name with the same item data.